CLS compliance for a reflected type only counts a CLSCompliant attribute placed directly on that type. A nested type under a marked class, or any type in an assembly marked CLS-compliant, comes back as "unspecified". The reported compliance should follow the usual inheritance: the type itself, then its enclosing types, then its assembly.

Right now GetFlag on the ICustomAttributes implementation calls GetCustomAttributes(typeof(CLSCompliantAttribute), false) on ReflectedSystemType() alone. It returns null when that array is empty, and otherwise IsCompliant of the first entry. Passing inherit=false is right, because CLS compliance does not flow down through base classes. But it does flow outward through containment, and the current code ignores that. So the nested-type and assembly-level cases fall through to null.

I want to walk outward from the type along DeclaringType and return as soon as some level has the attribute. Only after that do I check the type's Assembly, and I return null only when nothing anywhere declares it. The nearest declaration must win, so a nested type marked false inside a compliant outer type reports false. A test should cover four cases: a direct attribute, an attribute only on the enclosing type, an attribute only on the assembly, and none at all. Callers that treat null as "unspecified" probably need a look, since they will now see null less often.